The project save, new-project and open-project code is hard to read and maintain because several shared helper classes it relies on have opaque names: the file dialog wrapper, the holder of project file extensions, and the global options object. Anyone reading these call sites cannot tell what they touch without jumping to the definition. I'd like these classes to have descriptive names, with every use across the application updated to match. Dialogs, filters, default extensions, extension checks and option values must behave exactly as they do now.

Today the project save routine, the new-project naming path and the open/browse-template path all build their dialogs through GalriVia._c1e4_. They read extension constants such as _f403b_, _f403d_, _f403e_, _f4042_, _f4057_, _f4055_ and pjt off GalriVia._c236_, and they pull option values such as AutoAttribDisplay, VerboseDesignationVariableFormat, OptionAllowMultiAttributeTextLines and LineTokenDelimiter from GalriVia.Options._c1e9_. The logic itself is fine. The problem is that the class names say nothing. A line like `DefaultExt = GalriVia._c236_._f403b_` gives no hint that it reads a file extension, and `new GalriVia._c1e4_(...)` gives no hint that it opens a dialog.

I want to rename the types themselves: _c1e4_ becomes UIFileDialog, _c236_ becomes FileExtensionNames, and Options._c1e9_ becomes Options.FTOptions. Every reference then changes in the same step. The other types that get the same treatment elsewhere are _c1e0_ to DxfConverter, _c1a2_ to FrameData, _c23c_ to WindowPlacement and _c272_ to PleaseWaitForm. The code could invite a cheaper route, such as a using alias per file or a thin wrapper type that forwards to the old one. I'd rather not. An alias only hides the opaque name in some files and leaves it in others. A wrapper adds a second type that has to stay in sync. A real rename means every call site reads the same meaningful name, and the compiler catches anything I miss.

I am deliberately keeping the member names as they are: _f403b_, _f3c7e_, _f3c7d_, _f3c7f_, _f3c82_ and the rest. Renaming those is a separate piece of work with its own risk. Mixing it in would make it much harder to confirm that nothing but type names moved. Call sites refer to these types in different ways. Some use the full GalriVia prefix. Others use bare FileExtensionNames or Options.FTOptions inside the namespace. Both forms need updating, and search-and-replace must not touch unrelated identifiers that happen to share a fragment.

Behaviour has to stay identical, including the fiddly parts. The save path appends _f403d_ unless the name already ends in _f403e_ or _f4057_. It also keeps an _f4042_ name as it is only when the project is not _f2f3d_. The check for _f4055_ prepends a dot and uses ToUpper rather than ToUpperInvariant. The browse-template path passes `_f4055_ ?? ""` into _f1c5d_. The filter strings are assembled by concatenating these constants. All of this should read the same after the rename, only with a different class name in front. I'm not touching any of these conditions in this change.

Beyond this file, the rename reaches the document-opening code (the DXF import and the project-extension checks), the main form (library window placement, the recovery-copy option check, the remembered-folder extension test and the library open dialog), the circuit-to-project conversion that creates a FrameData, and the autostart and please-wait code. The declaring classes in GalriVia need their own renames. There are probably other references in files I still need to sweep, so I'll rely on a full solution build to find them.

For tests, a clean build is the main guarantee, since a missed reference will not compile. On top of that, I want checks that pin down the observable results for representative inputs. The save dialog should produce the same DefaultExt, FileName and Filter for a project with no name, for one named after its folder, and for a legacy _f4042_ project with _f2f3d_ both set and unset. The open dialog's filter for both the template and the normal branch should match. A new project should pick up the same option values.